The payment note screen lists discount lines ("DISCOUNT", "DISCOUNT CLIENT…", "DISCOUNT MENIU…") together with the real articles. Only non-cancelled, non-zero-quantity articles that are not discounts should appear, plus any "ADAOS" surcharge line. The same form also slowly leaks resources in a long-running till. Every click on a receipt tab creates new fonts, a dialog is left undisposed when the user backs out, and the database command and its transaction are never released after saving. The list should be correct, and repeated use should not pile up handles.

In AfiseazaNotaPlata the filter over ds_Data.COMENZI_DETALII mixes the non-short-circuit `|` with `&&`. In C# `|` binds tighter than `&&`, so the predicate reads as ANULAT == 0, and the four name tests OR'd together, and CANTITATE != 0. The OR group is true for every line. A "DISCOUNT CLIENT 10%" line fails the StartsWith("DISCOUNT CLIENT") check but still passes the `!= "DISCOUNT"` check. So no discount line is ever excluded, and the note shows them alongside the real products.

What the code clearly means is this: keep a line if it is not cancelled and has a non-zero quantity, and it is either not any kind of discount or it is "ADAOS". I'll write that with `&&` between the three negative name tests, `||` to the ADAOS test, and parentheses around that whole group, so that ANULAT and CANTITATE still apply to everything. I prefer explicit grouping to relying on precedence, because the precedence is exactly what went wrong. "ADAOS" already passes the discount tests on its own, so the OR arm only states the intent. A test should check that a cancelled line, a zero-quantity line, a plain "DISCOUNT" line and lines starting with "DISCOUNT CLIENT" or "DISCOUNT MENIU" are all dropped, while normal articles and ADAOS stay. It should also check that a name like "DISCOUNTED ITEM" is kept, because only the exact match and the two prefixes are excluded.

In vistaRadioButtonBon_Click, every menu item gets two freshly allocated Font objects on each click, and none is disposed. On a till that switches receipts all day, that means GDI handles keep growing. The styles are fixed (Arial 15 and 8, bold or regular), so I'll make four static readonly fonts on the form and assign those. Disposing the old font before replacing it is the other option, but it is fiddlier and risky if a font is shared. As far as I know, WinForms controls and ToolStrip items don't dispose a Font assigned to them, so sharing static instances across items and form instances should be fine. It is still worth a quick check that nothing in ControlLibrary2015 disposes TextCustom.Font.

In the block around line 345 a form `f` is shown. On the else branch the method returns without releasing it, and the normal path falls through without releasing it either. I'll dispose it before that return and after the if/else. A `using` block would be neater, but the early returns nested inside make it a bigger restructuring than I want here, so explicit Dispose calls keep the change small.

In the save method's finally block, the connection is closed, but the SqlCommand and any transaction attached to it are left to the finalizer. I'll dispose the transaction when cmd.Transaction is not null, then dispose cmd, after CloseConnection. Disposing a transaction that was already committed or rolled back is harmless. One thing still needs a look: cmd must be assigned before the try, so that it can't be null inside finally.

None of this touches other files. Beyond the filter test, I'd check by hand that switching receipts many times keeps the handle count steady in Task Manager. I'd also check that cancelling the dialog and saving an order still refresh the order info and button states as before.